When the puzzle field fills up completely (all 6x7 cells, which can happen near the top row), some blocks end up without a sprite of their own. They share or lack a sprite, so the board draws wrong. Every block on a full field should get its own distinct sprite, so a completely packed board still renders and animates correctly.

Block sprites live from def_spr_pzl_blocks onward. Both the free-slot search in gmsub_find_freespr and the reset_sprite call during field initialisation are bounded by def_spr_pzl_blocks_max, which is 40. The playable area is def_pzl_field_width columns by def_pzl_field_buf_h minus the two wall rows, which is 6x7, or 42 cells. So once the stack reaches the top row, the search runs out of slots. The loop stops at max - 1 without finding a null entry, and later blocks get handed a slot that is already in use. The fix is to size the range from the field dimensions instead of the fixed count. I'll define a private constant, width times (buf_h - 2), so the limit follows the board if those dimensions change. I'll use it in both the search and the reset, so the slots cleared at init match the slots that can be handed out.

I'd rather not just edit def_spr_pzl_blocks_max, because other code probably depends on it. I still need to confirm that the sprite indices just past the old 40 aren't reserved by another sprite group. The search loop's `- 1` bound stays as it is, so that edge also needs a look. A test should fill every cell (for example a 7-row pattern) and assert that 42 distinct sprite references exist among the non-empty cells.